When the graft tool prints a split design, the first page shows the whole design, but each section after it only gets a map of its hoop. Each section should instead print as a sheet of its own stitches, so that it can be stitched on its own hoop.

Today, in graft mode, the PrintPage handler draws the whole design on page one with DrawGraftAll. Every later page calls DrawGraftHoop, which only draws that hoop's outline. The plan is to give each section the same stitch sheet a normal design gets, using that section's entry in GraftParaData.StitchesDataList. The sheet is named after the imported file plus the hoop key. A sheet can run longer than one page, so when DrawStitchSheet reports more to draw, I keep the index where it is and set bHasMorePages. I also guard the index against StitchesDataList.Count, because that list may hold fewer entries than HoopRangeList.

This also changes the page count. The existing test in this file asserts exactly four pages, but sheets can spill over, so that number no longer holds. I'll rename the test so it only checks that the first page carries stitches across its width. I'll point it to the new section-sheet test in WorkSystemToolsTests, which should check that each sheet shows that section's own stitches.